Open VN firmware update transactions can't be looked up by what they update. For an actor, an update of the door component and an update of its TouchTerminal can't be told apart. Open updates of control units can't be queried on their own. I need separate lookups for these, across all tenants, so callers can check whether a given device already has an update in flight.

An existing caller checks whether an actor already has an active firmware update transaction. It calls a parameterless GetActiveVnFirmwareupdateTransaktionen and filters by AktorId. That query doesn't look at the transaction's kind, so for a TouchTerminal setup it can't tell whether the door component or the terminal is being updated. Control-unit updates carry a ZkzId and no AktorId, and the actor-based query doesn't serve them. I want one private base query: transactions of type FirmwareupdateVn whose status is neither Default nor Abgeschlossen. It reads DbContext.Transaktionen directly with no tenant filter, because these checks are meant to span tenants.

On top of the base query I'll build two public queries. The actor query requires AktorId to be set and takes a FirmwareupdateVnTransaktionsArt, which it casts to int and compares against TransaktionsArt. The control-unit query requires AktorId null and ZkzId set. Keeping the "active" definition in one place stops the two from drifting apart. The existing caller checks a door component actor, so it should pass FirmwareupdateVnTransaktionsArt.Default. This narrows it from any kind to that kind. Whether a running touch-terminal update should also block that caller still needs a look. Tests should cover the following. Default and Abgeschlossen statuses are excluded and other statuses are included. Other transaction types are ignored. The kind filter separates door-component and terminal rows. Rows that have an AktorId never show up as control-unit updates.